Several town tests, including the Kakao message reward test, repeat the same half-dozen lines of setup. Each one creates a friend account with its own Hunter character, registers it as the only Kakao friend, and enters town. This copy-paste is easy to get wrong and tedious to keep in step. One shared way to set up "a Kakao player whose friend also plays" is wanted, so every such test reads the same.

Right now AKakaoMessageToAFriendIsRewardedByMail builds everything by hand. It derives pal as me + 1 and makes a server account for pal with SnsId set to pal. It gives that account a "Palo" character of class 2 at level 5, clears AndroidMessageLayer.KakaoFriends and adds pal to it. Then it calls TownTests.InTown with the Kakao login flag. The arena ticket test, the evolution help-mail test and the friend-linking test do the same thing, differing only in uid, nick, level and the friend's character name.

I'm moving this into FriendTests as KakaoPlayer(uid, nick, level, friend), which returns the friend's account. The friend's character takes the player's level. That matches every caller, including evolution's level 7. Putting it in FriendTests keeps it next to the other friend helpers rather than in TownTests. This test doesn't use pal afterwards, so it can drop the variable and ignore the return value. The caller's own account is still looked up by uid. The test should still pin down that the message sent to the friend comes back as a mail reward.